The cargo-slice builder in the van rig code uses misleading local names. `prev` is really the row stage being filled, not a previous one. `cy` holds a depth value that goes into the Z component of a position, not Y. Anyone reading or changing the slice layout can misread which axis or stage is meant. Rename these so the names match their meaning, with no change in behaviour.

Right now, when a slice is built, I compute `prev` as `stage - 1` when `rig.First` is set and as `stage` otherwise. I then use it to index `rig.RowsAt` for the `from` and `to` row bounds. So it is the row stage this slice covers, shifted by one because the very first slice holds only the first row's first cell. Calling it "prev" suggests the stage before this one, which is wrong. Further down, `cy` is `cz` plus a small hash-based jitter, and it is passed as the third argument of the `Vector3` after `rig.FloorY`. It is a Z offset, yet the name reads as a height. I'll rename them to `rowStage` and `cellZ`.

This is a pure rename. The arithmetic, the `firstSlice` short-circuit and the `rowStage == 0` guard before indexing `RowsAt[rowStage - 1]` all stay exactly as they are. I'm not reshaping the bounds logic, because the only fault is the names. The same cleanup is probably being done elsewhere, such as named opcodes in the tank commands. That work stands alone, and nothing outside this block reads these locals. To check it, I'd compare piece placement for a first and a non-first rig before and after and confirm the positions and the count of pieces per slice are identical.